In the rebuilt cat-upgrade screen, the "NPが足りません" and "ねこが足りません" warnings sit over the OK ("魔法をかける") button in the real game and stop it from being pressed. The scene as built does not express that, so a simulated tap on OK goes through even while a warning is shown, and tests can pass on behaviour the game would never allow. The warnings should block the button the way they do on device. The level buttons also carry a number label that probably should not be there. The forest screen has the same blocking problem.

Right now the OK button is created and its label attached in a single expression, so nothing keeps a reference to it. The two warning images are then added under the same "Button" node, but the scene only sees them as siblings. Tap routing has no way to know that an active warning hides OK, and a test tap calls OnPressOKButton no matter what. I keep the button in a local, ok, and for each warning call Build.Covers(warning, ok.gameObject). That way the blocking relation is stated once, at the place where the overlay is built. I do not want to add an interactable check or a special case in the controller, because the real game relies on layering and not on button state. The forest screen gets the same treatment for its NG button over OK, and for its Lock mark over the cell thumb.

The tutorial arrow prefab used to come from ReinfArrowPrefab, a helper for the upgrade scenes only. The home tutorial needs the same arrow, so that helper goes away. Every upgrade scene, this one included, now asks for TutorialArrowPrefab. I still need to check that TutorialArrowPrefab exists and builds the same image-plus-TutorialArrow prefab.

The level buttons in the cell also get a text child with their number. I am dropping it, because it is probably not in the real layout and it could get in the way of lookups by child name. A test should press OK with each warning active and show that nothing happens. It should also show that OK works once both warnings are hidden.